The shoulder battery badge placement code in HudOverlay is hard to follow because its local names contradict what they hold. The array called `tl` holds all four corners of slot 0 and `br` holds all four of slot 1. `ur` is actually the title's top-left corner and `blr` is its top-right. `titleKernX` is really where the badge's right edge should sit. Anyone tuning the badge layout has to re-derive the corner order to trust the math. I want names that say which rect and which corner each value is, with no change to where the badge ends up.

The method gets the world corners of the first two inventory slots and of the inventory title, converts them into the container's local space, and derives the badge's width, height and position from them. Unity's GetWorldCorners fills bottom-left, top-left, top-right and bottom-right, in that order. The comments already say this. The variable names do not match it. `tl` and `br` read like single corners, but they are full four-corner arrays for slot 0 and slot 1. `tl0` is slot 0's bottom-left, `tl1` its top-left, `tr0` its top-right, and `tr1` slot 1's top-right. In the title block, `bl` is correct, but `ur` is index 1 (top-left) and `blr` is index 2 (top-right). The existing comment even has to explain that "blr.x is the title rect's right edge".

Nothing here computes a wrong value. The problem is that every read of this code needs a careful look at the indices, and any later edit is likely to grab the wrong corner because the name suggests a different one. `titleKernX` adds to the confusion. It is the title's left edge minus 10, which is the x where the badge's right edge should go, and it has nothing to do with kerning.

I'll rename each value after its rect and corner. Slot values get a slot0 or slot1 prefix with Bl, Tl or Tr. Title values get a title prefix. The arrays get names that mark them as corner arrays. The kern value becomes the badge's right edge. I'll also update the comment that mentions `blr.x`. I considered pulling the corner conversion into a helper that returns a named struct, since it happens twice. That adds a type and an allocation pattern for two call sites, and it is a wider change than the problem needs. Plain renames keep the arithmetic exactly as it is and keep the review trivial.

The risk is a rename that swaps two corners, so I'll check each use against its index. The title center Y averages the bottom-left and top-left Y. The badge height is 1.38 times the absolute difference of those same two Y values, clamped to 30–40. The text width takes the smaller of the rect width, measured from bottom-left x to top-right x, and the larger of preferredWidth and renderedWidth. The left-aligned, right-aligned and centered branches use bottom-left x, top-right x minus that width, and the midpoint. The final clamp stays as it is, including raising the upper bound to at least minBadgeX. Slot width still has its 40-unit floor, and the right edge still comes from slot 1's top-right x.

The same pass is going through other files with similarly opaque locals and fields. Examples are the next-step and objective rects in the score UI patch, the raycast hit and avatar in the flashlight player-left patch, the offset vector in the third-person camera, the alive flag in the safe drop pose, and the views-per-point divisor. So this file is one part of a consistent naming cleanup, not a behavior change.

A test should confirm that the layout output is unchanged. For fixed slot and title rects, the badge width, height, X and Y should match before and after. The comments' worked examples are good fixed points. A 200-unit span from slot 0's left to slot 1's right gives a width of 136, and a 25-unit title height gives 34.5. It is also worth running one case for each title alignment branch, plus a narrow slot span where the badge is wider than the span, so the clamp-range guard is exercised.